The string helpers used across the Google Sheets code have one-letter names, StringHelper.L and StringHelper.K. They say nothing about what they do, so every call site that parses ranges, ids, feed URLs or XML paths is hard to read. The calls should read plainly as "substring from an index" and "case-insensitive equals", with the same behaviour as today, so maintainers can follow the parsing logic.

In this range parser, L takes the rest of a string from a given index. In the A1 branch it is called on the text after the collected column letters to get the row digits, and in the R1C1 branch it skips the leading "R". K compares the collected letters against "RC" to decide whether the reference is in R1C1 form. From the call sites, L looks like "substring from index" and K like "equals ignoring case". The name K probably points to case-insensitivity, but I should confirm that in its body before I name it so. I will rename them to SubstringFrom and EqualsIgnoreCase. Wrapping them in new helpers would leave the cryptic names in place.

This is a pure rename, so behaviour must not change. That includes edge cases such as an index equal to the string length, since Util.YD falls back to 0 on what remains. Every caller in the project needs updating in the same change: table name range text and column names, RSS query paths, ACL and folder ids, edit links, worksheet feed URLs, the string insert function, and the authmode check. The existing range-parsing tests, for example A1 versus R1C1 detection and start and end row indexes, should pass unchanged. A quick test that "rc" is still detected as R1C1 would pin down the case-insensitive comparison.